The people-window tests never check that discarding a brand-new, unsaved person leaves nothing behind. Discard Changes should add no contact and should clear the form. The split-name test should also stop depending on field settings that earlier tests leave behind.

The split-name test opens the People window, chooses Record > New and asserts that exactly the "Personal" and "Work" sections appear. Those sections come from the server's field settings, which other tests can probably change. The outcome then depends on test order. I'll call OCServerSettings.Instance.ReloadFieldSettings() right after opening the window, before New, so the expected sections always come from a fresh load.

The save-warning test ends with John Smith unchanged after a rejected save. I'll extend it there, since the window already holds a known single contact. The new steps are: choose New, type "Not Kept" into Full Name, then choose Discard Changes. The test should check two things. SearchAllPeople must still return only "John Smith", so the discarded record was never written. The Full Name box must be empty afterwards, so the form really reset instead of keeping the typed text. I'm asserting visible results only and not how the discard works, so the test stays valid however it is done.